On Unix, process names are currently taken from the first ".exe" argument on the command line of any process that has a /proc cmdline, not just Mono-hosted ones. A native program whose arguments happen to mention an .exe file then shows up under the wrong name. Only processes that Mono runs should be renamed after their assembly; every other process should keep its own name.

Right now NameOf checks whether Environment.OSVersion.Platform is Unix. If it is, and /proc/<id>/cmdline exists, it splits that file on NUL characters and returns the first argument ending in ".exe", without the extension. The trouble is that this applies to every process on Unix. A shell, an editor, or wine with an .exe argument gets renamed after that file. The only reason the lookup exists is that Mono reports its hosted programs as the runtime (mono-sgen), so the condition should depend on the process, not the OS.

I'll read process.ProcessName first and do the cmdline lookup only when the name starts with "mono" and the cmdline file exists. Checking that the file exists replaces the platform check. That also covers Unix-like systems without /proc: they just fall back to ProcessName. If a Mono process has no .exe argument, it still ends up with its ProcessName. A test should check that a non-mono process with an .exe argument keeps its own name and that a mono-sgen process running some Foo.exe reports "Foo".